On a buy ticket, changing the linked service request asks whether the customer should change too. Three things go wrong. If no request is selected and the user answers Yes, the code reads the missing request's customer and fails. When the customer is switched, the JPEGger ID image save on a closed ticket still uses the old customer's company and number. Separately, the approvals list can drop an approver's live approval when a void one for the same approver comes first. Each of these should be fixed so the ticket shows and saves the correct customer and approvals.

When the selected work order changes, the code updates RelatedWorkOrderId and RelatedWorkOrderNumber, and both of those tolerate a null SelectedWorkOrder. It then always asks "Do you want to change the customer as well?". On Yes, the callback builds a GetCustomerListInformationRequest from model.SelectedWorkOrder.CustomerId with no null check. Clearing the link and answering Yes therefore dereferences null. The simplest guard is to require SelectedWorkOrder to be non-null together with the Yes answer. I could also skip the question entirely when nothing is selected. That would change the dialog flow, though, and the existing comment treats the question as intentional, so I keep the prompt and make Yes a no-op in that case.

Inside the response handler, Customer is assigned from the mapped CustomerListDataViewModel. Company and CustomerNumber are not set there; the comment says they come later through the asynchronous customer info load. LoadCustomerTicketInfo runs next, and then on a closed ticket the JPEGger save fires right away using the stale values. I'll set CustomerNumber and Company directly from the mapped customer before that save. Company falls back to FirstName plus LastName when the customer's Company is empty. I should check that this matches how LoadCustomerTicketInfo formats Company, so the later async refresh doesn't visibly flip the value. I'll also update the comment so it no longer describes the old ordering problem.

In SetApprovals, the approvals are grouped by ApproverId and the first of each group is taken. After that, the loop skips entries whose Status is Void. So if an approver's first approval is void and a later one is live, the live one never appears. The fix is to filter out Void before grouping; the doc summary says "Deleted" and should say Void and describe the new order. The in-loop Void check then becomes redundant. I'll leave it alone, since it does no harm, and the yard-permission filtering inside the loop is not touched.

Tests should cover three cases. First, answering Yes with no selected work order must not throw or request a customer. Second, after switching customers, Company and CustomerNumber must hold the new customer's values before SaveIdToJPegger runs, including the name fallback when Company is empty. Third, an approver with a void approval followed by a non-void one must appear exactly once, with the non-void approval.